Assigning a plate to the user from the phone ("Asignar") and downloading that user's fleet work against two separate server stores. LordaTro_FLOTA holds the plate and its responsible person, while the download reads ADN_FLOTAS. The two drift apart, so an assignment does not show up in what the phone later downloads, and the test data can quietly contradict itself. LordaTro_FLOTA should reflect the company's fleet in ADN_FLOTAS, so that one assignment is seen everywhere. The tests should seed that one fleet only.

Today the test helper ServerFleet seeds two unrelated tables. It inserts one row into LordaTro_FLOTA for CL-150 with an empty RESPONSABLE. It also inserts two rows into ADN_FLOTAS: CL-150 with RESPONSABLE '101110111' and CL-160 with '999'. So the same plate is unassigned in one table and already assigned in the other. I read '101110111' as probably the logged-in user's cedula, but that still needs a check. The offline "Asignar" test then asserts that the only row in LordaTro_FLOTA still has an empty RESPONSABLE. That passes only because LordaTro_FLOTA is its own copy. The cause is having two sources of truth for the fleet.

I'd rather make LordaTro_FLOTA show ADN_FLOTAS, probably as a view over it, in the server schema the tests build. The alternative is to keep both tables in step, in the seed and in the app's assignment code, and that only moves the drift somewhere else. With a single source, the seed becomes one insert into ADN_FLOTAS. CL-150 has to start with an empty RESPONSABLE so that assigning it actually changes something and it is "not yet the user's". CL-160 stays with '999' as a plate that belongs to someone else. The schema change itself lives elsewhere. I still need to look at how the LordaTro_FLOTA columns the app uses (ID_COMPANIA, CODIGO, ID_UNIDAD, NUMERO_UNIDAD, PLACA, RESPONSABLE) map onto ADN_FLOTAS columns such as FLOTA and REF_PLACA, and whether the app's update still targets something writable.

One edge case: LordaTro_FLOTA now shows two rows, so a bare Rows.Single() would throw. The assertion has to filter on PLACA='CL-150'. The test should pin down three things. A failed offline assign shows the "No hay Internet Verifique Conexión" toast and leaves CL-150's RESPONSABLE empty. A successful online assign sets it. Any later download then lists the plate, while CL-160 stays with '999'.